The facebook parser test in TestLaunch holds its sample Graph API friends response in a local named just `a`. That tells a reader nothing about what the string holds, and the same kind of meaningless name turns up in other files in the project. I want clearer names here, with the test's behaviour left exactly as it is, so the check is easier to read and maintain.

The test builds a JSON string that mimics a Graph API response. It has an id, a first_name and a friends object. The friends data array holds two entries, while paging.next and summary.total_count describe more friends. The comment above it says the parser must ignore those extra fields. The string goes into `FacebookMgr.DeserializeFriendsListResponse` along with an output dictionary, and the test logs the bool it returns. The only problem is the name `a`. When reading the call, you can't tell that the first argument is the raw response text. Renaming it to `response` fixes that.

This is a pure rename, and it belongs with the matching cleanup elsewhere in the project. `OnBallHit2` becomes `OnBallHit`, along with its delegate subscriptions and the PlayRulesTests call. `t_ball` becomes `hit`, `fArmy` becomes `fHalfHeight`, `asd`/`asd2` become `fMetersInit`/`fMetersEnd`, and the `Hit.Init` parameters get fixed so they no longer look like fields. In this file, the JSON literal, the output dictionary and the logging should stay byte-for-byte the same. Both uses of the variable have to change together, or the file won't compile. No new test is needed. The existing parser check should produce the same bRes value and the same logs as before, which confirms that nothing changed in behaviour.